The skiing UI controller keeps the race clock in a field called tempTime. The name hides what the value is: the race timer total that becomes the result's time in hundredths. It should be given a name that says this, so readers don't mistake it for scratch state.

In the skiing UI controller, tempTime is assigned each frame from SkiingRaceUIController.UpdateTimer(Time.deltaTime). The existing comment says the value is read before any gate penalty, so a penalty added in that call only shows in the next call's total. Later, when the RaceResult is built, TimeInHundredthSeconds is computed as (int)(tempTime * 100). The value lives across frames and feeds the final result, so it is not temporary at all. I'll rename it to raceTime. The same cleanup goes through other minigames: stoneDistance, win and throwTimeTemp get names that describe what they hold.

This is a rename only. The assignment point stays where it is, relative to the penalty logic, and the cast-and-scale into hundredths does not change, so the result values are identical. The field is declared without an access modifier, which makes it private in C#. That means references outside this class are unlikely, but I'll still search the project to make sure nothing else uses the old name. No new behaviour needs a test. An existing race-result check, if there is one, should still pass unchanged.